The mission-complete overlay's Delay coroutine still wraps its whole-number wait times in explicit float casts. That is noise that makes the timing harder to read. The waits should be written as plain literals that read naturally, with the overlay's timing left exactly as it is.

Delay in Mission_complete waits two seconds, plays the sound, and shows the complete texture. It then runs Fade from 1 to 0 and waits seven more seconds before hiding the overlay. Both waits are written as WaitForSeconds((float)2) and WaitForSeconds((float)7). The casts add nothing, because an int literal converts implicitly to the float parameter. The same clutter appears in Mission_failed, Return_to_base, Menu_controls, NOTE_calibrate and other scripts, so I am cleaning them up together. Here I only drop the two casts and leave the values alone.

The edge to watch is that the value really does not change. 2 and 7 become 2f and 7f exactly, so the waits stay the same. The Fade call already passes 1f, 0f, 2f, so it needs nothing. I won't touch the surrounding logic or the comments about the fade finishing before the 7-second wait. A test should confirm that the texture appears about two seconds in and disappears after the fade plus seven seconds, just as before.